The R500 program editor hard-codes 15 as the index of the special end step, and it casts relay.programFunction to ERelayProgramFunctions before every switch. Both are repeated across several forms. The end-step check and the relay-function switches should state their meaning directly, so they stay right if the definitions change.

In this file the step-box builder sets the text of the combo box for i == 15 to TextsProgramOne.aszStepNames[1], the end-step label. StepName in the texts class checks the same literal 15. The step-row control already compares against (int)EProgramStep.end, so that enum value is probably the one true definition. I'll use (int)EProgramStep.end in both places. From the texts class it has to be qualified as Controlers.R500.EProgramStep.end. One thing still needs a look: that EProgramStep.end really equals 15, so no box gets a different label. While I'm in the step-row setter, I'll rename its local iStepIndex to stepSlot, because it holds step.bStepIndex and not the StepIndex property, and the old name invites confusion.

The relay segment save/load switches, and the one in the relay edit form, cast programFunction to ERelayProgramFunctions. That only makes sense while the field is stored as an integer. Giving the relay struct field the enum type itself, in the constants definition, lets me drop every cast. Any code that writes a plain int into programFunction will then need an explicit cast, so I have to find those assignments. Tests should check that the box at the end-step index still reads aszStepNames[1], and that SEGMENTS relays still save and load wStepSegments.